The calendar drop-down code, like the rest of the grid, refers to its owner and layout types by opaque names such as JNSB and JNSCY. That makes it hard to see what the drop-down is told about, or what a header layout item is. These types should carry descriptive names everywhere they are used, with behaviour left exactly as it is.

In the calendar, the field that is told once about the close and then cleared is typed as JNSB. The method that opens the drop-down takes a JNSB owner, stores it in dropOwner and sets byv. The month header is built as a JNSCY with LayoutItemType.ColumnHeader, a null renderer, a GridEXColumn whose caption comes from the month, and the given bounds. These names say nothing about their role. I am renaming the interface to IDropListOwner and the layout item class to LayoutItem. It is only a rename, so the constructor arguments and the bam and ban assignments stay as they are.

The renames reach well beyond this file. Every partial declaration of GridEX lists JNSB among its interfaces, and each of them has to name the renamed interface, or the partial class will not compile. The other partial files use the layout item and row types too, and their members become ItemType, Bounds, GetBounds, items, rowType, gridEXRow, Location and Height. So I need to go through every remaining reference in the project, including any other implementers of the owner interface. No new logic goes in, so a clean build plus the existing drop-down and header-drawing tests should be enough.